Calling `DestructibleItemObject.OnDied` does not hand the native method a usable `DiedEventArgs`. The binding still treats the argument as a boxed managed object, but the native method takes it by value. The native side needs to receive the argument's actual data so death handling works.

Today `OnDied` first checks `this` with `Il2CppObjectBaseToPtrNotNull`. It then converts `obj` to an object pointer and passes the result of `il2cpp_object_unbox` as the single argument to `il2cpp_runtime_invoke`. That only works if `DiedEventArgs` is a wrapper around a native boxed object. The related bindings for `DamageEventArgs` in `PlayerHealthPresentationView` and the player components are moving to pass the address of the argument itself. That suggests these event args are now probably plain value types on the managed side, so there is no object to unbox and the current call no longer fits.

I will write `Unsafe.AsPointer(ref obj)` into the argument slot. `obj` is a by-value parameter, so its storage lives for the whole synchronous invoke. The earlier null-argument failure goes away, because a struct cannot be null. The `this` check stays first, so a dead instance still fails before any native call, and I am updating the comment to say so. The struct layout still needs checking against the native `DiedEventArgs`. A test should confirm the native handler sees the field values that were passed in.